Fun_Manager carries redundant conversion chains, such as calling .gameObject on a result that is already a GameObject, or going through transform.gameObject just to fetch a component. They add noise without adding meaning. I want them trimmed across the game managers and handlers without changing runtime behaviour.

In Fun_Manager, the close routine passes GameObject.Find("WinValueBox").gameObject to iTween.ScaleTo. Find already returns a GameObject, so the .gameObject hop only returns the same object. In the take-reset path, BTN_TAKE.transform.gameObject.GetComponent<Image>() reaches the same GameObject the long way. GetComponent is available directly on the component, so BTN_TAKE.GetComponent<Image>() finds the same Image. I am removing only these redundant hops. I am not restructuring anything, for example by caching the WinValueBox reference, because that would change when the lookup happens and needs the object to be active. The same pattern exists in Sorat_Manager, HomeHendler, SocketEventReceiver, Withdraw_Hendler and Sorat_GameInfo, so I am cleaning those in the same pass.

One edge case needs care. If WinValueBox is inactive or missing, Find returns null. Before, the .gameObject access threw right away. Now null goes into iTween.ScaleTo, and that will probably fail inside iTween instead, so the place where the error surfaces moves. The existing comment about the object needing to be active still applies. A test should confirm that the box still tweens to zero scale, and that after a take-reset the button's Image is white, its scale is one, and BTN_REPET is interactable.